The agent check-in screen behaves badly in three ways. When the company address lookup fails, the alert shows the raw server message. When the user's address lookup fails, it does the same. When an exception is thrown in the check-in flow, it is silently swallowed and the loading popup stays open. Day 2 also drops out of the used-days list when it is re-enabled, unlike the other days. The user needs clear messages and no stuck popups.

Right now, when the company address call returns no success, the else branch closes the popup and alerts with getResult.Message.ToUpper(). The address lookup does the same with getAddress.Message.ToUpper(). That message can be unhelpful to an agent, and if it is null it probably makes ToUpper throw. I'll put fixed texts in their place: "COMPANY ADDRESS DATA NOT FOUND" and "ADDRESS DATA NOT FOUND". I'm not changing the API response model, because that would affect other callers. The catch block for the check-in method is empty, so any failure leaves the busy popup up with no feedback. I'll make it call BaseViewModel.ClosePopup and alert ex.Message.ToUpper(), which matches how the other error paths behave.

In the used-day handling, the "2" branch sets Day2Color gray and IsDay2Enabled true, and it also removes uday from pageModel.IsUsedDay. That changes the list while it is probably being looped over, and this branch is the only one that does it, so I'll drop that removal. A test should check that day 2 stays in IsUsedDay. It should also check that each failure path closes the popup and shows the expected fixed text.